When a round is played again, the path's end point does not go back to where it started. It begins from wherever the last round left it, so the swing is offset from its intended spot. Each new round should begin with the end point at its original starting position.

Right now `Initialize` captures `_aim` as `EndPoint.position - StartPoint.position` each time it runs, then resets `_swingTime` and sets `_isMoving`. The aim is meant to be the end point's resting offset from the start. But during a round, `Update` probably moves `EndPoint`, so a second call to `Initialize` records wherever the end point ended up. The drift then carries over into every later round. The fix is to capture the offset once, at setup, right after `middleNormalizedPos` is computed from `EndPoint.localPosition`. Then `Initialize` restores `EndPoint.position` to `StartPoint.position + _aim` instead of re-reading it.

I'm keeping it as a world-space offset rather than storing an absolute position. That way, if `StartPoint` itself has moved between rounds, the end point still follows it. One edge case: `Initialize` must never run before the setup method. Otherwise `_aim` would still be zero and the end point would snap onto the start. I still need to check the call order elsewhere. A test should play two rounds, disturb `EndPoint` in between, and confirm it returns to its original offset when the second round initializes.